The admin export shows the wrong label in the BankCardType column: 0 appears as 贷记卡 (credit card) and 1 as 借记卡 (debit card), which is backwards. Type 2 (准贷记卡) shows only as a bare number. Staff reading the exported sheet need correct card-type names.

Right now the export loop parses col["BankCardType"] as an int. It maps 0 to 贷记卡 and 1 to 借记卡, and leaves any other value as the raw number. The card-type codes are 0 for debit, 1 for credit and 2 for quasi-credit. That means the first two labels are swapped and 2 ends up as a plain "2" in the spreadsheet. I'll swap the labels so 0 gives 借记卡 and 1 gives 贷记卡, add 2 → 准贷记卡, and update the comment to say that only values other than 0, 1 and 2 keep the raw number.

I'm keeping the existing if-chain instead of switching to a lookup table, so it matches the MerBuddyType mapping just above it. It's worth confirming the code meanings against wherever BankCardType is written, probably the card-binding logic. A test should export rows with 0, 1, 2 and an unmapped value and check the labels, and that the unmapped value stays numeric.